The keyframe-dragging code in the animation timeline is hard to follow because several local names say something other than what they hold. `lastFrame` and `lastIndex` hold the neighbouring keyframe after the selection, not the last one. `preIndex` and `lastIndex` hold tick values, not indices. `keyFrames` is a count. `curShape` is a selected control, not a shape.

The sibling animation command files have similar vague names, such as `models2`, `re` and `pl`. I want these locals renamed so the drag-clamping and scroll logic reads correctly. Behaviour must stay exactly the same.

When a single keyframe is dragged, the code looks at its neighbours in `keyFrmaes`. It reads the tick at `fIndex - 1` into `preFrame` and the tick at `fIndex + 1` into `lastFrame`, each only when that index is in range. It then clamps `delta` so the dragged frame stays strictly between them: it uses `preFrame - fTick + 1` on one side and `lastFrame - fTick - 1` on the other. The range-drag path does the same with `beginFIndex - 1` and `endFIndex + 1`, storing the results in `preIndex` and `lastIndex`. Further down, one method scrolls the viewer based on the first and last keyframe control positions. Another loops over `Selector.SelectedControls`, pulling out the `SAnimation` of any `AnimationControl`.

The logic is fine; the names are the problem. "Last" suggests the final keyframe of the track, but the value is the immediate successor of the dragged frame or range. A reader checking the `>= lastFrame` bound could easily think it clamps against the end of the animation. `preIndex` and `lastIndex` are worse, because they are compared with tick values read out of `keyFrameArray` and have those values subtracted from them. They are ticks, yet the name says index, right next to the real indices `beginFIndex` and `endFIndex`. `keyFrames` as an int reads like a collection. `curShape` is cast to `UserControl` and tested for `AnimationControl`, so "shape" is simply wrong.

I will rename only the locals. `lastFrame` becomes `nextFrame`. `preIndex` and `lastIndex` become `preTick` and `nextTick`. `keyFrames` becomes `keyFrameCount`, and `curShape` becomes `curControl`. I considered going further, for example pulling the two clamping blocks into a shared helper, since they clearly follow the same pattern. However, they differ in which element they measure from (`fTick` versus the begin and end entries of the range), and the range path has an extra first branch. Merging them would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. Renaming keeps every comparison, offset and `-1` sentinel check byte-for-byte identical in meaning.

The main edge case with renames is scope collision. I need to check that `nextFrame`, `preTick`, `nextTick`, `keyFrameCount` and `curControl` are not already declared elsewhere in the same methods or enclosing blocks. C# would reject a clash at compile time, but it would also be confusing even where legal. I also have to rename every use within each block, including the sentinel tests `!= -1`, the comparison and the assignment to `delta`, so no stale name survives. The `-1` sentinels still work because ticks here are non-negative. That assumption is unchanged, since I am not touching what the variables hold.

The same kind of cleanup applies in the other animation command files, which share copy-pasted patterns. There, `models2` from `ModelManager.GetAllModels()` becomes `allModels`, `re` from `ProcessEditAndDrag` becomes `dragResult`, and `pl` for the `Plane` becomes `plane`. One of those files also reuses `models2` for the children array in `getChildModel`. Renaming it to `allModels` there too keeps the files consistent. Those are separate method scopes, so that reuse is probably harmless, but it still needs a look.

There is no new behaviour for a test to assert, so the goal is to confirm nothing moved. The project must still build. Dragging a single keyframe toward a neighbour on either side should stop one tick short of it. Dragging a selected range should stop one tick short of the keyframes just outside the range. Focusing a track should still scroll to its first keyframe when the keyframes fall outside the visible area. The selected-animation loop should still find every `AnimationControl`'s animation. In the explosion commands, the drag result codes 1 and 2 and the three-point plane normal should behave as before.